Several device tests check toasts by capturing what the app writes to standard output. Each test does this its own way. PagesTests has a private helper with a custom tee writer. AccountTests redirects Console.Out by hand inside try/finally and clears the buffer between steps. The duplication is easy to get wrong: missed restores, unsynchronized reads, and stale text that leaks from one step into the next. I want one shared, thread-safe way for any test to say "do this, then wait until the app prints that text". Both test classes should use it so toast checks stay short and consistent.

Right now PagesTests has a private Printed(action, waitFor) that swaps Console.Out for a Tee. The Tee forwards to the original writer and also copies into a StringWriter under a lock. Printed then runs the action, waits with Env.WaitFor until the copy holds the text, returns the copy, and restores the original writer in a finally. AccountTests does roughly the same thing inline. It uses TextWriter.Synchronized around a StringWriter, but it reads output.ToString() without any lock. It also calls GetStringBuilder().Clear() between the two COPY OSID taps so the second wait can't pass on the first toast. Two copies of one idea is the problem here.

I'll move one Printed helper into Env, next to the other shared waits like OnMain and WaitFor, and call it from both classes. Inside it I'll use TextWriter.Synchronized(copy) rather than carry the Tee over. That removes a hand-written TextWriter subclass, and its override set was only partial anyway. The cost is that output is no longer echoed to the original console while a capture runs, which is acceptable for these short windows. The synchronized wrapper probably guards its writes by locking on itself, so the wait condition and the final read should lock on that wrapper and not on the bare StringWriter. That way reads and writes go through the same monitor. Every call starts with a fresh StringWriter, so the manual buffer clearing in AccountTests goes away. The second tap can only match output printed during its own call. The finally still puts back the previous Console.Out.

With the helper moved, PagesTests no longer needs its private copy, the Tee class or the System.Text import. The CLEAR DATA assertions become calls to Env.Printed. CopyOsIdPutsTheDeviceIdOnTheClipboard shrinks to two Env.Printed calls, each followed by the clipboard assertion. The tests should still confirm that the "Press 2 more" and "Press 1 more" toasts appear and that the second OS-ID copy shows its own toast.